The MIFrame frame builder writes its STX and ETX delimiters as bare 0x02 and 0x03 literals. The reader cannot tell what those bytes mean, and the values sit apart from any single definition. The BackOffice and Administrator framers are getting the same cleanup. The builder should refer to named delimiters and produce byte-for-byte the same frames as it does today.

The builder writes the "S21" header, then STX, the sequence number, STX, the packet type, STX, and each field followed by STX. It closes with ETX. Every delimiter is a hex literal written through WriteByte. I want each of those to use named constants, ConstStx and ConstEtx, so the framing reads as protocol and the values live in one place. I probably need to declare these in the class if they are not there yet, as bytes equal to 0x02 and 0x03, so WriteByte takes them without a cast.

This is purely a readability change. The order of writes, the character-count length quirk for the sequence number and packet type, and the trailing STX after the last field all stay as they are. A test should pin the exact output. The header, "0", "5" and one field "AB" should still give the 12-byte frame the comment describes, with the delimiters at the same positions. It would also help to feed that frame through ProcessStream to confirm it still parses.